The win label script's movement constants are named as though they were durations, though they are speeds in units per second. A doc comment has to warn readers about this. The constants should carry names that say what they are, so the comment is no longer needed and the values are not misread when someone tunes them. Behaviour stays exactly the same.

In WinMoney, TIME_FADE_IN and TIME_FADE_OUT are each 50.0f. Each is multiplied by Time.deltaTime to give the maximum step that Vector2.MoveTowards takes toward originPosition or leavePosition. That makes them speeds in units per second. A summary comment exists only to correct the misleading names. TIME_FROZEN sits next to them and really is a duration, presumably compared against nextFire. Because the prefix is shared, the three look like the same kind of value, and a maintainer could "shorten the fade" by lowering a value when they should raise it. I'll rename the two to SPEED_FADE_IN and SPEED_FADE_OUT and drop the comment, since the names now carry that meaning. TIME_FROZEN keeps its name because it is correct.

The constants are private to the class, so only the two MoveTowards calls need updating. I'll still search the project to make sure nothing else refers to the old names. Values and logic stay the same, so there are no new edge cases. A test, if any, would only pin that the label still reaches its origin and leave positions at the same rate. A similar naming cleanup of isSwipeDirection to swipeDirection in the controller goes along with this.